The connection-guarded calls in this note hub can lock each other out. A call can get through the connection gate and then stop early because the hub has been disposed or the cancellation token has fired. When that happens, the gate is never given back, so every later call waits forever. Each guarded method should free the gate on every path once it holds it, including those early stops. Cleanup after the hub is disposed should also not throw from the finally block. Otherwise one cancelled request can freeze the whole hub.

Each of the four guarded methods awaits `_connectionSemaphore.WaitAsync(token)` and then checks `IsDisposed` and `token.IsCancellationRequested`. Only after that check does it set `semaphorHasBeenToken = true`, and the finally block releases the semaphore only when that flag is set. If the hub is disposed or the token is cancelled in the short window after the wait completes, the method returns `AddErrorTokenIsCancelled()` while still holding the semaphore. The flag is still false at that point, so the finally skips `Release()`. From then on, every call blocks in `WaitAsync` until its own token fires.

The cause is where the flag is set. The fix is to set `semaphorHasBeenToken` right after `WaitAsync` returns and before any early return. The flag then means exactly "this call holds the semaphore". The existing comment stays true: if cancellation hits during the wait itself, `WaitAsync` throws before the flag is set and nothing is released. I prefer this to calling `Release()` inside the early-return branch. That would repeat release logic in four places and leave the finally as a second path that is easy to get out of step. One flag, set at the moment of acquisition, keeps the finally block as the single place that frees the semaphore.

Setting the flag earlier makes the disposed path reach `Release()` too. Dispose probably tears down `_connectionSemaphore`, and calling `Release()` on a disposed `SemaphoreSlim` throws `ObjectDisposedException` out of the finally, which would hide the result being returned. So I also make the finally condition require `!IsDisposed`. I still need to check what Dispose actually does to the semaphore. I also need to check whether `IsDisposed` can flip between the early check and the finally while the semaphore is still alive. I apply the same two edits to all four methods so they behave alike.

Tests should cover three cases. First, a call where the token is cancelled right after the semaphore is acquired must not block a following call with a fresh token. Second, a call made after the hub is disposed must return the cancelled error without throwing from cleanup. Third, cancelling while waiting must still surface as the logged error without releasing a slot the call never took.